Across the level and UI scripts, saved start positions of RectTransforms are captured and restored by rebuilding a new Vector2 from the x and y of anchoredPosition. This is noisy and repeated everywhere. The wish is plain, direct assignment that reads clearly and behaves exactly as before.

Right now Level2 stores player_star_pos and target_start_pos by building new Vector2 values from anchoredPosition.x and .y. Restart then puts them back the same way. Many other levels and the UI scripts follow this pattern, sometimes with a temporary pos or v2 variable. Vector2 is a struct, so assigning anchoredPosition already copies the value. A later change to the RectTransform cannot reach the stored start position, and the manual rebuild protects against nothing. I'll replace every such construction with direct assignment, both when capturing and when restoring. That includes list element assignments like initialPos in Level18. I'll leave the oddly spelled player_star_pos alone so this stays a pure cleanup and doesn't become a rename.

The only edge case worth checking is any site where the saved field is not a plain Vector2, for example a Vector3 or a custom type. Implicit conversion there could change the z component. The fields touched here are probably all Vector2, but the remaining files still need a look. The behaviour should stay identical. A useful test is to drag or move an element, call Restart, and confirm it lands back exactly at its original anchoredPosition.